When the game scene is built in code, the scrolling sky behind the level and the meter background ("Bg1") show up blank or with the wrong look. Their offset scripts are given their own "Sky" and "Meter" materials, but those materials never reach what is actually drawn. Both backgrounds should render with their materials so the scrolling effect is visible.

In the scene setup, the "Sky" object is created with a MeshRenderer and an OffSetManager1, and only the script's _mMyMaterial is set to a new Material("Sky"). "Bg1" gets the same treatment: a MeshRenderer plus MeterOffsetManager, with _mMyMaterial set to a new Material("Meter"). Nothing hands those materials to the MeshRenderer, so the renderer keeps whatever default it started with. The offset scripts probably scroll the texture offset on _mMyMaterial. If so, they are animating a material that is never drawn, which would explain why the backgrounds look wrong.

I will use one Material instance for both the renderer and the script, so the script's offset changes show up on screen. I will do that by assigning renderer.material and _mMyMaterial in a single chained assignment. Creating two separate Material objects would break the link between them. In C#, the value of the inner assignment is that same instance, so the chained form is the clearest way to share it. For the sky, I need to keep a reference to the GameObject instead of only grabbing the component inline. The _fSpeedX and offsetcotoff settings stay as they are. A check should confirm that, after setup, each object's renderer.material is the same reference as its script's _mMyMaterial.